The counter in the FloorMaze overlap check is called `countValue`. The name doesn't say what it counts, which is colliders whose name matches the slot's expected item, so the success condition is hard to read. Rename it to describe what it tracks, with no change in behaviour.

In the coroutine that checks the maze, each entry in `listOfPlacesToCheck` gets a box overlap. The counter goes up whenever a collider's name contains `item.itemNameToMatch`, and every collider found is added to `rigList` whether or not it matches. The maze activates only when the counter and `rigList.Count` both equal the number of slots. The counter is currently `countValue`, which reads like any number at all. Next to `rigList.Count` in that condition, it is easy to mix up which tally is "matches" and which is "colliders". `matchCount` states the meaning directly and fits the comment about needing exactly one match and one collider per slot.

I'm only renaming a local variable, so nothing outside this method changes and no other file needs edits. The increment, the comparison and `OnActivateMaze()` keep the same logic. I'm not rewriting the check itself, because this task is about readability and should not change behaviour. Any existing test of the activation rule should pass unchanged, for example the case where a stray extra collider blocks success.